The queue tests are uneven between transports. The FTP test checks that two messages come back in order, that the queue is empty afterwards, and that a message whose body was edited on disk is refused. All of that sits in one test. The SFTP test only checks the order of the two messages and never checks that the queue is then empty. I want FTP and SFTP to get the same ordering-and-drain check from one shared test. The tampered-body check should be its own test, so that a failure clearly shows which behaviour broke.

Right now there are two queue tests that mostly duplicate each other. QueueMessagesComeBackInOrderAndAChangedBodyIsRefused runs on whatever protocol is configured by default. It sends "first" and "second", receives them in order and asserts that a third receive returns null. It then sends "third", rewrites the XML file under the FTP root's queue folder to say "THIRD", and expects ReceiveMessage to refuse it. QueueMessagesTravelOverSftpToo sets LastProtocol to "SFTP" through EagleConfiguration, does the same send-and-receive of two messages, and restores "FTP" in a finally block. It never asserts that the queue is drained, so SFTP coverage is weaker, and the two tests test two different things.

I'll merge the ordering part into a single Theory called QueueMessagesComeBackInOrder with InlineData for "FTP" and "SFTP". It uses the SFTP test's structure: write the protocol, run the test in try, and restore "FTP" in finally. For both protocols it then asserts that a receive after the two messages returns null. Writing "FTP" explicitly for the FTP case is harmless, because the finally resets it to "FTP" anyway. Parameterising is better than just adding the missing assertion to the SFTP test, because the two cases then can't drift apart again.

The tampering check moves into its own Fact, QueueMessageWithAChangedBodyIsRefused. It stays on the default protocol without touching configuration, because it edits the file directly through _servers.FtpRoot and so depends on the FTP-side layout. That only holds if the default LastProtocol is FTP. The finally block restoring "FTP" points that way, but I should confirm it. The new test uses a fresh queue name, so it no longer needs the earlier messages drained first. The Single() on the queue folder still holds, because only one file exists in it.

One more thing to check: both theory cases write shared configuration. If xunit ran them in parallel with the tamper test, the protocol could change underneath that test. Tests in one class normally run one after another, but I should confirm nothing else in the collection touches LastProtocol. No production code changes.